In Ranking2DUI, the coroutines that load the player's own score and the world ranking store the trimmed server reply in a one-use local before passing it on. This clutters the code. The reply should go straight to the handlers, with behaviour unchanged.

Once wwwLoadSelfScore.isDone is true, the self-score coroutine trims wwwLoadSelfScore.text into a local called replyText, and the next line hands that local to InitSelfScore(true, ...). The world-score coroutine does the same thing: after isDone it logs "SUCCESS LOAD SCORE..." and passes a trimmed replyText to InitRankTable. Neither local is used anywhere else, so each is an extra line with odd alignment padding. I'll pass the trimmed text straight into the calls and drop both locals.

This is a tidy-up only, and the evaluation order stays the same. Text is read and trimmed only inside the isDone branch, and the debug log still fires before InitRankTable. The trailing yield return null stays. I could have gone further and folded the isDone checks together or restructured the coroutines, but that would change how they flow, and that is not what I'm after. No new tests are needed. The existing behaviour for both the self-score and world-ranking loads should still hold, including a reply with surrounding whitespace reaching the handlers trimmed.